Two problems come up in the query service's customer validation. First, when an error-details string is present and the module does not produce its own error, a leftover earlier error (such as the TIN-mismatch error) can be reported twice. This happens for internal users whose module is anything other than A, F or V. Second, getUnsafeUsdotList throws when two entries share a USDOT but have different TINs and both fail validation. It should report that USDOT once, and each error should appear only once.

In the two error-details branches, appError is assigned only when the module matches. For internal users that means A, F or V. Otherwise appError keeps whatever it held before. The existing comment says that value is either null or the TIN-mismatch error, and in the second case the error gets added again further down. The fix is to reset appError to null at the top of each branch, so a non-matching module leaves nothing to add. I'll update the comment in the first block to match. The second block, around the later validation path, has the same structure, so it gets the same reset.

I could also guard the later add by checking whether the error is already in the collection. Resetting is simpler, though, and it reflects the intent that appError belongs only to this branch. I still need to check that nothing between the reset and the add relies on the earlier TIN-mismatch value. My reading is that it was already added before, which is why it duplicates.

In getUnsafeUsdotList, the dictionary is keyed by USDOT alone while the input is keyed by (USDOT, TIN). Calling Add with a duplicate key throws ArgumentException. The value is always true, so assigning by indexer gives idempotent set semantics. I'll update the doc comment to say repeated failures collapse to one entry. Tests should cover three cases: an internal user with a module outside A/F/V who has a prior TIN-mismatch error gets that error only once; two failing entries with the same USDOT and different TINs give one entry and no exception; and a mix of passing and failing TINs for one USDOT still marks that USDOT.